Pet lookups in this file go through `PetGeneralLogic.zzo` and `PetGeneralLogic.zzp`. These are opaque aliases that only pass through to the descriptively named pet-data and feed-experience lookups. Anyone reading the per-category switch cases (level-up exp, name, avatar, quality, description, feed value, initial skill) has to chase these aliases to learn what they return. The pet cases should call the meaningfully named lookups directly, so the code reads clearly and the unclear aliases can be dropped from the pet logic class. No behaviour should change.

In this file, the many switch statements keyed on item category handle case 8 (a pet) by calling `PetGeneralLogic.zzo(this.id.value)` and then a getter on the returned row. The getters are `GetLvUpExp`, `GetNameTextKey`, `GetAvatarSpriteID`, `GetQuality` (used twice), `xeo`, `GetDescTextKey`, `xel` and `GetInitActiveSkillIID`. One case 9 branch computes a feed value with `PetGeneralLogic.zzp(this.id.value, enemyMeta.GetId())`. In the pet logic class, `zzo` returns `GetPetData(petId)` and `zzp` returns `GetPetFeedExp(petId, foodType)`. Both are plain forwards with no extra checks, so replacing them with the targets cannot change a result.

The problem is readability. Why `zzo` and `zzp` carry these names is unclear, and they hide what is being fetched. The neighbouring cases already call well-named helpers such as `GetPetChip`, so the pet cases stand out. I want every call site to name `GetPetData` and `GetPetFeedExp` directly. Then I can delete the two forwarding members so nobody reaches for them again.

I could keep the aliases and just add comments, but that leaves two names for one thing. Deleting them forces every caller onto a single name. The pet logic class keeps other thin wrappers, such as `GetPetChipDataItem` over `GetPetChip` and `IsSuitMatch`. I am not touching those, because they already have meaningful names. The getters `xeo` and `xel` on the returned data row are also unclear. They belong to the data item, not to this lookup, so I leave them as they are and only change how the row is obtained.

Removing `zzo` and `zzp` means every other caller must move too, or the build breaks. At least two other files call `zzo(...).GetAttackType()` when listing a pet's attack types. While I am there, the pet explorer file's `zyp` is the same kind of alias for `GetGoldPercent`, with one caller in the explorer UI. It makes sense to rename that caller and remove `zyp` as well. After the edit I still need a project-wide search for `zzo(`, `zzp(` and `zyp(` to confirm no reference remains, including any in code I haven't opened yet. Because these calls are static, a missed caller should fail at compile time rather than slip through.

One edge case is a null data row. `IsSuitMatch` guards against a null `GetPetData` result. The switch cases here chain straight onto the result, and they did so through `zzo` as well. Any failure for an unknown pet id is therefore unchanged, and this rename should neither add nor remove a null check. For testing, the useful checks are a clean compile and a small regression over one valid pet id. For category 8 items built from that id, the values returned for level-up exp, name key, avatar sprite, quality, description key and initial skill should match what `GetPetData` reports directly. The feed value should equal `GetPetFeedExp` for the same pet and enemy id. Explorer gold percent and pet attack-type listings should also come out identical.